Most of the app's screens can't be reached at runtime. Sign in/out, face and fingerprint sign-in, project sign-in, PPE, carbon capture, WBS, labour tracking, evacuation, enrolment, editing operatives, settings, sync and device info all fail when navigated to by name. Their view models also can't get the shared services they need (alerts, face recognition, sign-in/out, data, local storage, mapping, logging). Every one of these pages should open by its page name with its view model wired up and its services injected, so the full sign-in and enrolment flows work from start to finish. XAML should also be compiled across the app.

`App` already has two private helpers. `RegisterServices` registers the popup-aware navigation service, `AppSettingsRepository`, `DeviceInfoHelper` and `IAppSettingsService`. `RegisterForNavigation` registers a handful of pages and the `QualificationPopupView` popup. As far as I can tell, nothing in `App` calls them, because there is no `RegisterTypes` override. Prism only fills the container through that override, so I'll add it and have it call both helpers. I'd rather keep the two helpers than fold everything into one long method, because the split between services and navigation already reads well.

The second gap is what the helpers register. The new view models and `CommonUtil` navigate by string key, for example "DataProtectionStatementPage", "PPEPage" and "FaceTemplatePage?Page=MifareScanPage". Prism's default key is the view's type name, so each page has to be registered under its plain class name. Those view models also take interfaces in their constructors, and those interfaces have to resolve. I'll register `IDynamicAlertService`, the face recognition and face detection services, the face-recognition sign-in/out service, `IConsoleLogger`, `ISignInSignOutService`, `IDataService`, `ILocalStorageService`, `IModelMapper` and `ICommonService`, all as singletons. They sit next to singleton repositories like `AppSettingsRepository` and probably carry shared state. A fresh instance on every page would split that state.

Name clashes are the fiddly part. Several pages live in namespaces that share a name with something else, such as `Views.Sync.SyncPage`, `Views.DeviceInfo.DeviceInfoPage` and `Views.Home.HomePage`. Enrolment pages and their view models sit under `UserEnrollment` subfolders. I'll qualify these with `Views.` and `ViewModels.` prefixes instead of adding `using` directives. That avoids ambiguity with `DeviceInfoHelper` or similarly named types, and the registration key stays the class name either way.

I'll also add an assembly-level `XamlCompilation(Compile)` attribute. Some new pages carry the attribute on the class, such as `HomePage`, `SyncPage` and `DeviceInfoPage`. Others, like `PhotoCapturePage` and `SearchOperativePage`, don't. The assembly attribute covers all of them consistently and surfaces XAML errors at build time rather than on first navigation.

A few things still need a look. `MifareScanPageViewModel` needs `INfcService`, which isn't in this list. It is probably registered by a platform initializer, but I need to confirm it resolves. `CommonUtil` navigates to "HealthAndSafetyPage", so that page must be registered somewhere, probably among the existing entries in `RegisterForNavigation`. I also need to make sure none of the new keys duplicates an existing registration with a different view model. Prism would let the later registration win without complaint, so a duplicate would go unnoticed.

For tests, I'd build the container through `RegisterTypes` and resolve every interface registered here. Each one should succeed, and each singleton should come back as the same instance. I'd then navigate to each registered key and check that the page gets its paired view model as binding context. That should cover the keys used in code: "DataProtectionStatementPage", "PPEPage", "FaceTemplatePage" with its query parameter, and the evacuation and enrolment pages. A smoke run through sign-in with the face page as home should confirm the camera step goes back to the face page as `CommonUtil.GoToCameraSignInPage` expects.